Several synchronous methods carry an "Async" suffix even though they return plain values and are never awaited. Examples are the workspace service's path getters and the chat instance's user and result message handlers. This misleads readers and callers. The names should say what the methods actually do, with no change in behavior.

Today `WorkspaceService.GetWorkspacePathAsync` and `GetStoragePathAsync` return a plain `string`, not a `Task`. Callers use them directly inside `Path.Combine` or with `??`, including the two skills-path calls in this `ChatService` import code. The suffix suggests an awaitable, so someone might add an `await` or wonder why there isn't one. `ProcessUserMessageAsync` and `ProcessResultMessageAsync` in `ClaudeCodeChatInstance` are `void` methods with the same problem. I could make them truly async instead, but they do no I/O, so wrapping them in tasks would only add overhead. Renaming to `GetWorkspacePath`, `GetStoragePath`, `ProcessUserMessage` and `ProcessResultMessage` is the honest fix.

This is a pure rename, so every call site has to change together. That covers the controllers, `CommitService`, `GitIgnoreService`, the instance manager, the chat instance, the `ChatService` constructor, `Initialize` and this import code, and the internal `WorkspaceService` callers. I still need to search for any other references, such as interfaces, mocks or tests. A successful build plus existing path-resolution tests returning identical values is enough to pin it down.